The auto-mode behaviour has no end-to-end tests that start from program launch. Missing coverage includes connecting to a verified spot first, skipping captive and dead spots and caching what was learned, suggesting WiFi-off only once when every spot fails, and the WiFi-off wake-ups. A new test class is needed for this. It will need the same registry, selection, connection and log-reading helpers that the WiFi job tests already have, but those helpers are private to that class. Make them reachable from other test classes so they are not copied.

In the WiFi job tests, SetReg writes a registry value through RegKey. Select switches to the spots tab and picks an access point by name. Connect selects a spot and calls OnConnect. A private Lines helper joins a ListBox's items with newlines so assertions can search log text. All four are private static members of this test class. The new auto-mode tests need at least SetReg, for example to set "CheckWiFiSuspended" before starting the form, and they will probably want to read log listboxes as well.

Lines is not specific to WiFi jobs; it is a general listbox reader. So I will move it into AppDriver, which already holds other shared helpers such as Settle, Pump and SpotsRows, and make it public there. Its two callers in this file then use AppDriver.Lines. They are the Contains assertion on ListBoxLog after OnConnect on the debug tab, and the Pump condition waiting for "<- login" in ListBoxSrvLog. SetReg, Select and Connect are tied to how these tests drive the form, so I will only widen them to internal and leave them in place. That keeps them inside the test assembly without moving more code than needed. Moving all four into AppDriver would also work, but it would enlarge the driver with test-flow steps.

Nothing in behaviour changes: the method bodies stay as they are, and only visibility and the Lines call sites change. The existing tests in this class should pass unchanged. The new auto-mode tests then show that the helpers can be called from another class. AppDriver.Start also gains an overload that takes a hook run before the form is shown, so those tests can record status-label changes or swap a delegate.